Measurement values read from MySQL into the analizer (pressure and volume pairs and IOut values), along with the stored conditions readings, are narrowed to single-precision float. This discards precision. Values should be kept at full precision through load and save.

Right now, when a row is loaded, val1 and val2 are cast to float before they are written into analizer.P, analizer.V and analizer.IOut. The same thing happens on the write side in the DBAccess code, where ConditionsTemperature, ConditionsPressure and ConditionsHumidity are cast to Single before they go into param. The cast drops precision, and it probably also ties the code to a float element type. The intent seems to be for these arrays and properties to carry double. So I remove the casts and assign the values directly, instead of keeping a narrowing step somewhere else.

This only compiles cleanly if P, V, IOut and the conditions properties are already double, or are changed to double in the same change. That needs a look in the analizer class, and so do the column types and parameter types on the database side. The bounds checks against GetLength(0) and Length stay as they are. A test should store a value that float cannot represent exactly, then check that P, V and IOut hold it unchanged after loading.